In the DashboardsInterface link-out formatting routine, the loop counter is called `Index2` even though no other index exists in that scope. The odd name suggests a second counter and slows down readers. Rename it to a plain name, with behaviour left exactly as it is.

The routine builds a string from `LinkOutDetails.Details()`. It walks the semicolon-separated entries with `ExtractDetail(';', Index2++)` until it gets an empty result. It puts a ";" before every entry after the first by checking `Index2 > 1`, then appends the part of the entry before any '['. When the second comma field is "item", it adds a bracketed link from `GetDashboardItemLinkInList`. There is only one counter in this part of the method, so the "2" suffix means nothing. It looks like something left over from an older second loop, and it makes readers look for an `Index` that does not exist.

I am only renaming it to `Index`. The declaration, the post-increment in the loop condition and the `> 1` separator check all change together, so the first-entry logic stays the same. Before the rename I still need to confirm that nothing else in the enclosing method already declares `Index`, or the build will fail. No test needs to change. Any existing output test for this formatting routine should still give the same string, with semicolons only between entries.